The movement line in walk_simple's Update is hard to read. It reaches the first child's transform by going through its GameObject and back, and it does this twice. The line should be simpler while the character moves exactly as it does now. That means the same horizontal direction, no change in height, and the same speed.

While not stopped, Update moves the object along the flattened forward direction of its first child. It converts Vector3.forward with that child's TransformDirection, keeps only x and z, and scales the result by speed and Time.deltaTime. To get the child's transform it calls transform.GetChild(0).gameObject.transform. GetChild already returns a Transform, so the detour through gameObject adds nothing but noise and two extra property accesses, and it happens twice in one expression. I'll call TransformDirection directly on GetChild(0).

I could cache the forward vector in a local so the child lookup and conversion run only once. That would be a bigger edit, though, and this pass only needs to drop the redundant hop. Behaviour doesn't change. If there is no child, GetChild(0) still fails the same way it did before. The y component stays zero, so height is still untouched. A check should confirm that the position delta per frame matches the previous result for a rotated child, including when the child is pitched.